The public coroutine on MultiplayerMaster that seats a player at the first open place is misspelled as "SeatAtFirstAvaliblePlace". That typo sits in a public API called from game flow and from the multiplayer tests. I want it spelled correctly, with every caller still compiling and behaving the same.

MultiplayerMaster exposes SeatAtFirstAvaliblePlace(GameData.GameValueType, PlayerData) as a coroutine. FlowMaster starts it on "play now" with the recommended game level and the database player. The multiplayer tests start it in two places: once through Engine.Execute for the High value, and once inside a nested Seat enumerator for Low. The only problem is the misspelled name, which leaks into every call site and makes the method awkward to search for. I'm renaming the method outright. I'm not adding a correctly spelled wrapper that keeps the old name alive as an alias, because every caller is internal and can move at once, and a duplicate would only keep the typo around.

Because this is a rename, the method body and its signature stay as they are. The preferedValue parameter is also misspelled, but it is not part of the call syntax, so I'm leaving it for now. Every caller has to change together or the build breaks. That means FlowMaster and both test call sites, and probably a project-wide search for any string-based references, such as SendMessage or an inspector event, that the compiler would not catch. The existing tests already pin down the behaviour: joining the "mid" room for High, and the Seat coroutine ending for Low. Once they compile against the new name and still pass, that is enough.